The air strike damages every bot it hits, even ones its own target check would reject. That check also tests for mission games, when in default games it should accept enemy units on team 1. When one strike hits several bots, an earlier scheduled deactivation can end it too soon. Strikes should hurt only valid targets and stay active until the last hit finishes.

NeedAttackUnit decides whether a bot is a valid air-strike target. Its first branch requires GameType.Mission and then checks whether the bot is in team 1's zenith, tank, fly or artillery lists. That mode is wrong: this branch should apply to GameType.Deafult. I am restructuring the condition so the PlayerData and GameController null checks come first and the mode test sits inside the grouped alternative. The remaining alternatives probably cover other modes, and they still need a look so I don't change their meaning. DamageTarget never consults the check at all. It calls AddArmor(-damage) on anything passed in, so I am gating that call on NeedAttackUnit. Because TeamInfo now files artillery bots into botsArts, artillery targets will actually match.

DamageTarget also calls Invoke("Deactivate") once per hit. With several hits, the first timer fires early, so I am cancelling any pending Deactivate before rescheduling, the same way Bullet does. Tests should pin down three things: a team-1 unit in a default game takes damage, a non-target bot is untouched, and several hits leave only the last deactivation scheduled.